Inserting an exam report template stores it under whatever hospital ID the page sends, so a template can end up filed under a different hospital than the logged-in user's. New templates should always belong to the current user's hospital, and the insert should fail when no login exists.

Right now Insert_Exam_Report_Templet is a plain AjaxPro method. It takes hospitalID as a parameter and passes it straight into the Hashtable along with the other fields, so the stored hospital is whatever the page sent. The logged-in user's hospital is probably kept in session under "HospitalID". But an AjaxPro method only gets session access if its attribute asks for it, and this one is declared without a session requirement.

I'll change the attribute to request read access with HttpSessionStateRequirement.Read. Read is enough because nothing is written. Then I'll take the hospital ID from HttpContext.Current.Session and overwrite the parameter with it. I'm keeping the parameter so existing client calls still match the signature. If the session or the key is missing, the method returns false before building the Hashtable, consistent with its bool result. A test should check three things: the stored hospital comes from the session even when a different hospitalID is passed, the method returns false with no session, and it returns false when "HospitalID" is absent. Other AjaxPro methods in this class that take hospitalID still need a look.